The names in the waypoint editing UI and the landing-approach generator do not match what they hold. In the waypoint panel, the four generic parameter rows are named as if they belonged to a hold command, though they edit parameters 1 to 4 of any waypoint. A comment there also says "Wap point". In the approach generator, the point that moves step by step along the landing approach carries a takeoff name. Please make the names and the comment say what the code actually does, with no change in behaviour, so the next person reading or extending this code is not misled.

In the waypoint panel, the code builds latitude and longitude rows and four SingleRowTextBox rows for wp.p1 through wp.p4. Each row has the same float range and step, and each sets applyActionButton visible when its value changes. The apply handler passes the four values to MainView.Mission.ModifyParams, then builds a PointLatLngAlt from latitude, longitude and the shared altitude row and passes it to ModifyPosition. The reset handler reloads every row from wp. The rows are then added to UiControls in reverse order for Z ordering. None of this is tied to a hold command, yet the four rows are called holdParam1Row to holdParam4Row. That name suggests the panel only serves hold or loiter items, and it could lead someone to add hold-specific logic here by mistake.

The approach generator has the same kind of problem. It starts from mavHome.newpos(land_heading, fly_in_seg_length, climb) and keeps stepping a single point forward with newpos. It first inserts a leg of 210 with a climb of 35, then one of 50 with a climb of 1, then the turn segments in a loop, each inserted with InsertWaypointBefore. The variable for that moving point is mavtakeoff, but it never marks a takeoff. It is the current approach point. I'll rename it approach_point in every place: the first declaration, the second leg and the loop body.

In the panel the rows become param1Row to param4Row, and the comment "Wap point UI controls" becomes "Waypoint UI controls". I'm keeping this a pure rename. The four near-identical rows invite a refactor into an array built in a loop, and the lambdas are duplicated too. But that would change how the controls are built and ordered in the same step as the clean-up, which makes review harder and risks changing Z order. If it's wanted, it can be done later as a separate change.

The rename has to be complete in both places. The OnValueChanged lambdas, the apply handler and the reset handler all refer to the rows by name. A missed reference would fail to compile, so it can't slip through silently. More important is keeping the argument order to ModifyParams as 1, 2, 3, 4, keeping each reset assignment on its matching field (p1 to row 1, and so on), and keeping the UiControls.Add order as row 4 down to row 1 so the layout stays the same. In the generator, reassigning approach_point from its own previous value must stay exactly as it is now, or the chain of points would break.

I'm not changing other code. Other panels in this file or elsewhere probably use similar holdParam or mavtakeoff names where they are accurate, and I'll leave those alone. Any search for the old names in comments or docs still needs a look afterwards.

Behaviour should not change, so a test should pin that down. Editing parameters 1 to 4 in the panel and applying should still store p1 to p4 in that order, then apply the position with the altitude from the shared row. Reset should restore the stored values and hide the apply button. For the generator, the same home, heading and distances should produce the same sequence of inserted waypoints before the landing item as before the rename.